In RemoveCardsByUse, the local holding a slot's count after subtracting used cards has the vague name "Value". It should be renamed so that it states it is the number of cards left in the slot. This makes the method easier to read. Behaviour must not change.

RemoveCardsByUse takes a slot and a count. For _Slot_1 or _Slot_2 it subtracts Cant from that slot's current Cant (CardSlot1 or CardSlot2) and passes the result to SetNewCant. The local holding that result is called Value. That name says nothing about what it holds, so a reader has to trace the arithmetic to learn it is the count left after use. I'm renaming it to remaining, in lowerCamel style as a local. That is clearer than something like newCant, which would echo SetNewCant without saying it is the leftover after use.

This is a pure rename inside one method. The subtraction, the slot branches and the SetNewCant calls all stay the same. A slot matching neither branch still does nothing. A negative result is still passed through as before, and I'm not touching that here. Nothing outside the method refers to the local, so no other code changes. Any existing test of card removal should pass as is. A useful one would check that removing from each slot leaves the slot's previous Cant minus the removed amount.